The offers count does not work when the application runs outside Windows. Its files are named with backslash separators, such as files\flag_code.fic, files\<code>\<code>_parametres.fic, files\<code>\<code>_offres.fic and the error log under erreurs\. On Linux or macOS these are not treated as folder paths, so nothing is found. The paths should resolve on every platform and keep working on Windows, because the same data folder layout is used everywhere.

Today the function opens files\flag_code.fic and reads its first line into numero_code. From that code it builds chemin_parametres and chemin_offres by joining "files\" with the code, another backslash and a suffix. On failure it writes to erreurs\log_Fonction_nbr_offres.txt. Windows accepts the backslash as a separator, but on Unix-like systems it is an ordinary filename character. The runtime would therefore look for a single file literally called "files\flag_code.fic" in the working directory, and the whole chain fails into the Catch. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar. Forward slashes are accepted by Windows file APIs as well, though, and switching the literal separator is the smallest change that keeps the string concatenation readable. The sound path sons\679.wav in the Catch still has a backslash and probably needs a look too.

The same pattern exists in the other counter modules: societes, INCON/SPONT read and save, flag_code_lire, and the Menu_Base paths. All of them need the same treatment, or they break at the first file they touch. One edge case is that Linux is case-sensitive, so the folder named by numero_code has to match exactly. A test should place files/A1/A1_parametres.fic and A1_offres.fic under a working directory on a non-Windows host and check that the count comes back. It should also check that a forced failure writes its log to erreurs/log_Fonction_nbr_offres.txt.